Reading string properties from a parallel server socket (NTPServerSocket) should give back exactly what was set, for both short and long values. Today nothing checks this. Short strings are stored inline and longer ones through a pointer, so a mistake in either form would go unnoticed.

The test class already covers message reading, such as ReadInt leaving its value alone when the buffer is used up. Nothing yet exercises NTPServerSocket's string accessors. A TString keeps short text inside the object itself and long text behind a pointer, which the comment places at offset 12. So the wrapper's string reads have to follow the same in-memory layout for both cases. If the layout is read wrong, short values would probably come back garbled and long ones might crash.

I want a test that builds a server on port 0 and asserts GetPort() returns something positive. It then round-trips a short service name ("rootd") and a URL long enough to force the long form. After setting the URL it checks the service again, so that writing one string field cannot corrupt another. This needs only the test, not a code change, unless the test fails.